When a factoring exercise uses a temporary substitution X and the hint then restores the original expression, the expected answers stop early or skip steps. Examples are (x-1)²-4(x-1) and (2x+2)²-4. The solver should return the full correct chain of steps for such expressions, down to the final simplified factorization.

Right now, after the code sees that MathFunction.Make(CF) equals NewStr, it sets the advice to put the substitution back and records Connect(FormerStr, Fm). But Fm still contains the placeholder, so the recorded answer never has X replaced inside it, and the bracketed product is never expanded. A second problem is in the common-factor branches. When a common factor F is pulled out of Q or P, CF and Fm are updated with no RightAns entry, so the step with the factor pulled out is missing. The advice message also uses the raw P instead of MathFunction.Make(P), which probably shows internal notation to the user.

My fix is to replace NewStr with FormerStr in Fm, then run MathFunction.Bracket and MathFunction.CombineLikeTerms, so that (X+2)(X-2) turns into a real expression in x. After each common-factor extraction I record Connect(CF, Fm) and increment Nm. The tests should pin down the full sequences. For (x-1)²-4(x-1) the chain is X²-4X through to (x-1)(x-5). For (2x+2)²-4 it runs from X²-4 down to 4x(x+2), which needs both the substitution back and two common-factor steps.